When the player taps to continue on a BF bonus screen, the bonus starts its main routine. The terminal's hardware control is left in the bonus-select button context that the bonus entered after its transition in. The bonus's play-button context then stays active while the bonus plays out, and the physical buttons can keep behaving as if a selection were still pending. Tapping to continue should leave that context, so the terminal's controls match what is on screen. A regression test should show that the context is gone after the tap.

Today BFBonusBase wires m_TapToContinueBtn's onClick straight to StartMainRoutine. Nothing on that path, as far as I can tell, leaves ControlContext.BONUS_SELECT_PLAY_BUTTONS. That context is probably entered once the transition in finishes, so after a tap it stays on the HardwareControl context stack. It probably lingers until something unrelated clears it. The fix is to route the click through a dedicated OnTapToContinueBtnClick handler. That handler leaves the button context and then starts the main routine. I prefer this to putting the exit inside StartMainRoutine, because StartMainRoutine may be reached from other paths where the context was never entered or should be handled differently. Tying the exit to the tap keeps it next to the user action that ends the selection.

One edge case is a tap that arrives when the context was never entered. Leaving should then be harmless, and I still need to check how HardwareControl handles leaving a context it does not hold. Another is a double tap. The handler should not start the main routine twice. That behaviour is unchanged from before, but worth a look.

For the test I want a minimal concrete subclass, ProbeBonus, whose coroutines yield nothing and which exposes the tap button through a setter. The test builds the bonus on an inactive GameObject. It fills the private bonusCameras and bonusUICanvas fields by reflection so the bonus's setup has what it needs, attaches an Invisible3DButton, and then activates the object. To keep the terminal's real controls untouched, I swap GameTerminal's private _hardwareControl for a fresh HardwareControl already in PLAYING. I enter BONUS_SELECT_PLAY_BUTTONS the way the bonus would, invoke the tap, and assert that containsAny no longer reports the context. A finally block restores the original control and destroys both GameObjects.